When a quote volume is clicked on the bond order board, the quantity comes out wrong. In 张/手 it is not scaled, and for 实物国债 it is multiplied by 100 even in 万元. The quantity should match the board's unit, where 100 张 = 1 万元.

Today the click handler multiplies a 实物国债 volume by 100 whatever unit the board shows. For other bonds it switches on nudNum.NumericUpDownUnit, with a case for "张" giving ×10 and a 万元 case giving ÷10. The board's unit label reads "张/手", so the "张" case probably never matches and the value falls through unchanged. The fix is to match on "张/手" in that switch. For 实物国债 the ×100 should apply only in 张/手, and the volume should be taken as is in 万元. I compare against the same label the control shows rather than adding a separate unit flag, because the switch already keys on NumericUpDownUnit. Any other unit still leaves the value unchanged.

The comments in the minimum-buy-unit and small-order checks speak of "share units" and "cash-balance units". I'll reword them in terms of 张/手 and 万元 so all of these paths use one vocabulary. A test should go through the parameter dialog and run once in each unit. It should check that clicking a sell volume of 900 on 112831 gives 9000 张/手 or 90 万元. It should also check that 2000 on 019547 gives 200000 张/手 or 2000 万元, and that a zero buy reports 10 or 0.1.